In the multi-engine slot, the gift spin stop animation takes its settings from the single global game config and does not use the config of each engine. The free and gift spin start animations already use per-engine configs. The gift spin stop should also use each engine's own gift spin config, so engines with different gift settings stop correctly.

The start animations for free spin and gift spin are built with CreateStartSpinAnimation. The gift spin call gets a selector, i => ConfigComponent.GameConfigs[i].GiftSpinConfig, so each engine index resolves its own config. The gift stop transition, MakeRequestToStopGift, instead calls CreateSlotStopAction with GameEnvironment.GameConfig.GiftSpinConfig. That is one config for all engines, so any engine whose gift config differs from the global one stops with the wrong parameters.

I plan to switch the stop to CreateSlotStopAnimation. It probably takes the response, the sound model and the same kind of per-index selector, which matches the start-spin pattern and keeps the sound model unchanged. I still need to check that CreateSlotStopAnimation exists in the base class with that signature, and that it loops over every engine index. A test should set up engines with different GiftSpinConfig values and confirm each engine's gift stop uses its own config, not the global one.